Resource files under the program folder are found by joining the program path with backslash-separated pieces such as "\\Image\\IconImage\\" and "\\logfile\\logfile.zl". These Windows-only separators are scattered across the mind-map forms. The paths should be written in a form the runtime accepts on more than Windows, and in one consistent style. Icons, the gallery, the border, the log file and the temp image must still load and save from the same folders, since a missing bitmap makes the constructor throw and can stop a form or class from starting.

In this form, the icon picker, the image-node insert and the gallery button each build a path from `_mindMap_FilePath` plus hard-coded backslash segments, for example `"\\Image\\IconImage\\" + mic.ImageFileName` and `"\\Image\\图片库"`. The same pattern appears elsewhere: in static field initialisers of the node class that use `MindMap_Stream.GetMindMapPath()`, in the format-brush image field, and in the log-file and temp-image paths. Backslash only works as a separator on Windows. Forward slash is accepted by .NET path handling on Windows too, so switching every literal to "/Image/IconImage/" and similar keeps the same folders and removes the platform dependency. I could refactor these to Path.Combine. But the joins are all plain string concatenations with a leading separator, so a literal swap keeps each call site's shape. It also lets me do the change mechanically without touching argument order.

This is only the join side. Code that splits a user-chosen file name still uses `LastIndexOf("\\")`, and that should probably stay, because those strings come from the open dialog. In one such spot the substring length is off by one and keeps the dot, so I fix that while I'm there. The mspaint path is Windows-specific anyway, so only its argument changes.

While editing this form I also drop the unused `com.dforge.GifGenerator` using. I also drop a redundant `this.` on `_mindMap_FilePath`; the behaviour stays the same.

A test should confirm that each resource (link/file/note/lock icons, border.png, wimage.png, d.png, an IconImage entry) opens through the new paths. Opening a saved map should also give a tab title with no trailing dot.